The nullable flags ForceChangePasswordNextSignIn, SendRegistrationEmail and IsVendor on this DTO never come back as null. When they are unset, the getters return false. Callers need to tell "not specified" apart from an explicit false, so an unset value should read back as null.

Each of these three properties is declared as bool? and its setter stores the value with SetValue<bool?>. The getter, though, reads it back with GetValue<bool>(), and the result is then converted up to bool?. The setter and getter disagree on the type. Going through bool, the getter can never hand back null, so an unset value probably comes out as false, since that is the default for bool. A stored null is lost the same way. Anything that checks HasValue to decide whether to apply a flag therefore sees a false that nobody set.

My fix is to make each getter call GetValue<bool?>() so it matches its setter. The other choice would be to make the properties plain bool, but that changes the data contract and drops the tri-state the type already promises. The property at line 91 sits between the two hunks and still needs a look for the same mismatch. A test should round-trip null, true and false through all three properties and check that an untouched instance reports null.